Processing an HL7 message for an existing patient whose IHI has never been validated fails. The code assumes a last-validated date is always present and throws instead of treating the IHI as due for validation. Separately, the primary and secondary identifiers in a PID segment are not recognised, because identifier types are matched against enum names rather than the codes messages actually carry in CX-5. Messages for such patients should load normally: a never-validated IHI should count as due, and MinimumDataset and MRN identifiers should be found by their real type codes.

When the code decides whether an existing patient's IHI needs revalidating, it subtracts `patientMaster.IhiLastValidated.Value` from `DateTime.Now`. Because `IhiLastValidated` is nullable, a patient with no recorded validation makes `.Value` throw, and the message fails. The comment above that line already expects the "validation due" test to fire in doubtful cases, such as a missing or unparseable period setting. A patient never validated belongs in the same group. I plan to fall back to `DateTime.MinValue` when the date is null. That gives an enormous elapsed span, so the patient always meets the due test without a separate branch. An alternative is to return early or skip the check, but that would leave never-validated IHIs unchecked, which is the opposite of what is wanted.

In the identifier selection, the lambdas compare `identifiertypecode` with `IdentifierTypeCode.MinimumDataset.ToString()` and `MedicalRecordNumber.ToString()`. That compares the field with the enum member's name, which is probably not the short code a real CX-5 holds. As a result, `primaryIdCount` and `mrnCount` likely come out zero on real messages. The new `PatientLoader` class, which already keeps the CX-5 codes it works with as constants, gains a `TypeCode` mapping. I will use it in all three places: both counts and the enumerator that walks multiple MRNs. Keeping one mapping avoids another scattered literal that could drift. Any other callers still using `ToString()` on this enum need a look.

Tests should cover three things. First, a patient with null `IhiLastValidated` is treated as due and does not throw. Second, a PID with one MinimumDataset identifier and one MRN yields that primary and that secondary. Third, several MRNs take the multi-MRN path, using the codes as they appear in messages.